Two player bugs need fixing and pinning down in the player tests. First, when a remote player's platform change (for example stepping onto the elevator) reaches that player's copy on another client, the copy re-announces the parent change. That relays redundant parent RPCs over the network. Second, if a player starts aiming a grenade and switches away from the throwable before releasing the mouse button, the release handling breaks. The trajectory preview can be left showing and the grenade state becomes inconsistent. A put-away throw should simply be cancelled: nothing thrown, preview hidden, grenade count unchanged.

In PlayerFX the parent check fires whenever prevParent differs from transform.parent, on every copy of the player. So when RpcSetParent arrives on a remote copy and re-parents it, that copy also sees a change and sends its own RPC. I'm adding a photonView.IsMine guard so only the owner announces changes and other copies just follow. I prefer this to suppressing the relay inside the RPC handler because the owner is the single source of truth. The test delivers RpcSetParent to another player's copy with "Elevator" and steps twice. It checks that the copy is parented to the lift and that nothing named RpcSetParent with that view's ID appears in PhotonServer.Sent.

In PlayerController the release path assumes WeaponTypeInHand is the throwable whenever throwInit is set. After putting the weapon away with X, WeaponTypeInHand may be null, so dereferencing isThrowable probably throws. I'm adding a null check and an else branch for when throwInit is set but no throwable is in hand. That branch clears throw_start and hides the trajectory, which drops the throw. The test presses Mouse0, taps X, releases, and checks that the renderer is disabled and ThrowableSlotAmount still reads "1". It then re-selects slot 4 and continues the normal throw from the wall position.